The trial menu no longer compiles: its office-holder check names an office enum that does not match the one the career state actually uses. The build must succeed again, and "Surrender your office" must still appear only for office holders facing a punishment below exile.

The trial menu offers 官当, trading rank for punishment, when gm.Career.Office != OfficeRank.None and (int)punish < (int)Punishment.Exile. The office field's enum is Office, in the Ancient.Career namespace, and OfficeRank is probably a leftover name. The same drift shows elsewhere (Rank.Commoner in the bank menu, OfficeTier.None in save peeking), so I am aligning every site on one enum. Here I write Ancient.Career.Office.None in full. Inside Ancient.UI, a bare Office or Career could be read as the gm.Career.Office property or something else, and the full path avoids that. The using Ancient.Quests also looks stale, so I drop it. I still need to confirm that nothing in this file depends on it.

The punishment comparison stays as it is, so nothing changes in behaviour. The remaining compile errors in the other files (Degree, the juicy parameter, the new room argument to Borrow) have to be fixed alongside this one. A test should check that the button appears for an office holder with a punishment ranked below Exile, and that it does not appear for a commoner or at Exile.